Two error paths in the deposit and labels screens have no test coverage. The first is a deposit exit recorded with no customer. It should be refused with a "Tercero incorrecto" message, the window should stay at its first step, and no exit document should be saved. The second is creating a new label under a code that already exists. It should be refused with "Ya existe la etiqueta …", the window should stay open, and the existing label should be left as it is. Both rules need tests so that a later refactor cannot quietly break them.

The deposit test class already drives the real forms through the Base027 harness. Dialogos.Acciones scripts a form when it opens, Dialogos.Vistos records the messages shown, and Valor and Sql reach the database. What it lacks is a check on the refusal paths. I want one test method that covers both rejections, because they share the same setup and are both about validation stopping a write. I am not touching the production code here, only pinning down behaviour that ought to exist. If either assertion fails, the validation in FDepoMovimiento or frmEtiqueta probably needs a look.

For the exit, I start from SalidaDeDepósitoToolStripMenuItem_Click on FMain and clear LCodTercero before clicking BAceptar. The way I tell the step has not advanced is that BAceptar is still visible. Then I close the form by hand, because the refused save leaves it open. I compare the count of TB_DEPO_CAB rows with TIPO_DOC='S' before and after, rather than assuming zero, since other seeded data may already include exits. I also check that the message log contains "Tercero incorrecto".

For the label, I seed E1 as 'Cajas' directly with SQL. I open the new-label window through Etiquetas.WinPantallaNuevo, fill in TCodigo with E1 and TNombre with 'Otra', and call BBI_GrabarCerrar_ItemClick. The window must not be disposed, I must see "Ya existe la etiqueta E1", and the stored DESCRIPCION must still read 'Cajas'. That last check catches a silent overwrite, which the message check alone would miss. The assertions inside the scripted actions run while the dialog is still live, so they see its state before the test closes it.